The protected raise helpers for events in this control, and in other classes across the project, take parameters named value0 and value1. Those names say nothing about what the values are. They should follow the usual event naming (sender and e, or a descriptive name such as the auction info) so that readers and IntelliSense show what each argument means. The behaviour must not change.

In Form_Auctions_Control, raise_On_Refresh_Auctions_Click passes value0 and value1 straight to On_Refresh_Auctions_Click. raise_On_Auction_SellSomeAgain_Click copies its delegate to a local, calls it with value0 and returns the handler's bool. With no subscriber it returns false. The logic is fine, but the parameter names are opaque. The same pattern shows up in raise_ColorChanged, raise_ValueChanged and the raise_do*Completed helpers of the web API client. I rename the pair to sender and e, the standard EventHandler convention. For the single GC_AuctionInfo argument I use AuctionInfo, which says what a handler receives. I only rename parameters. The local-copy pattern, the null-conditional invoke, the [SpecialName] and [return: MarshalAs(UnmanagedType.U1)] attributes, and the false fallback all stay as they are.

Positional callers are not affected by a parameter rename. A caller that passes arguments by name (value0:) would stop compiling, so I should search for those. The build is the real check. A quick test should confirm that the sell-again raise still returns the handler's result, and false when nothing is attached.